The renderer's drawing and color-conversion code is full of explicit `(float)` and `(int)` casts on values that C# already converts implicitly, or that already have the target type. The casts make long lines such as the `Graphics.DrawTexture` calls hard to read and review, and they hide the few places where a conversion actually matters. I want these redundant casts gone across the `CustomGuiRenderer` partial class so the arithmetic reads plainly. Every color, rectangle, UV coordinate and returned offset must stay numerically the same as today. This is a readability cleanup, not a behaviour change.

The renderer's methods unpack color bits into ints and divide each by a float literal such as `1095f` or `256f`. They build `Rect`s from ints like `groupX`, `groupY` and `halfThickness` mixed with float positions, and compute UV rects by dividing by `texture.Texture.width` and `texture.Texture.height`. Almost every int operand is wrapped in `(float)` first. `GetOffsetY` casts `offsetY` to `(int)` before dividing by `CustomGuiRenderer.Scale`. Elsewhere in the class `PositionY += this.offsetY` compiles with an int `PositionY`, so `offsetY` is probably already an int and that cast does nothing.

Most of these casts are redundant because of C#'s numeric promotion. When one operand of `/`, `-` or `*` is a float, the int operand is widened to float implicitly. `blue / 1095f` is therefore already a float division. `start.x - groupX` evaluates as float because `start.x` is a float. The `Rect` and `Vector2` constructors take floats, so int arguments convert on the way in. Removing the casts leaves the IL-level arithmetic unchanged in these spots while making the expressions much shorter.

The danger in a sweep like this is integer division. A cast is only redundant if some operand already forces float arithmetic before the division happens. In the long UV expression in the sprite-drawing path, the divisors `texture.Texture.width` and `.height` are ints. The result only stays a fraction if the numerators are floats. The comment there promises v = 224 / 256 = 0.875, which only holds with float division. I need to confirm that `drawWidth`, `drawHeight`, `clipShiftX` or `sourceShiftX` carry the float type in each numerator. In the sibling file's `DrawTexture` I keep `(float)` on the texture dimension wherever the numerator is a bare int `width` or `height`, which is exactly the distinction that matters. The same check applies to left-to-right evaluation. In `start.y - halfThickness - groupY`, the first subtraction already produces a float, so later int operands widen correctly. In `drawX + shift - groupX`, `shift` is a float. `GetOffsetY` stays an int division, as before.

I considered leaving casts in place "for safety", or adding a helper for int-to-float conversions. A helper would add indirection for something the language does for free. Keeping casts everywhere defeats the purpose. Removing them selectively, and keeping only the ones that actually change semantics, makes the remaining casts meaningful signals. The odd constants in this file, such as `1117f`, `951f`, the `973f, 380f, 429f, 1035f` source rect and the bit masks, are unclear to me. I leave them exactly as they are, because this cleanup must not touch values.

The same pattern appears in the other partial files of `CustomGuiRenderer`. That includes the label and group code, the anchor-position switch using `Screen.width / 2`, the scaled sprite path, and the packed-color helpers. Those files should get the same treatment so the class is consistent. The `Screen.height / 2` cases were already integer divisions inside the cast, so dropping the outer `(float)` keeps the documented floor behaviour, where 1081 gives 540.

For tests, I want conversions from packed colors to `Color` and to the `Red`/`Green`/`Blue` fields to produce identical component values for a few sample inputs, with alpha still taken from the argument where that applies. Computed UV rects should match known values, such as the 0.875 and 0.125 example for a 256-high texture. A `GetOffsetY` check should pin the integer result for a non-divisible offset. Identical rendered output in a visual comparison of a sprite, a line and clipped text would catch any slip into integer division.